The backup settings files are named inconsistently. Saving or loading a backup type uses the combo box text as-is, such as "Full.dat". Saving Full also writes a hard-coded "Transaction.dat". The scheduled-mode connection dialog, however, reads "full.dat".

On Windows this works only because file names ignore case. On a case-sensitive file system the dialog never finds the Full settings, and a load can miss a file that was saved under a different case.

Each backup type should always read and write one settings file under one consistent name, whatever the file system.

Today, when a backup type is loaded or saved, the path is built from Application.LocalUserAppDataPath plus ComboBoxBackupTypes.Text plus ".dat". That gives "Full.dat" or "Transaction.dat" with capitals. Saving Full also copies the settings, with "Full" replaced by "Tran" in the three folders, into a hard-coded "\Transaction.dat". The scheduled connection dialog builds its own path to "full.dat" in lower case. A comment there says this is fine because Windows ignores case. That assumption is the bug: on a case-sensitive file system "full.dat" and "Full.dat" are two different files, so the pre-fill reads nothing useful.

I can either capitalise the one lower-case reference or lower-case everything. I am choosing lower case. The newer code that saves schedule settings and deletes old scheduled backups already refers to "\full.dat" and "\transaction.dat", so lower case is where names are converging. Calling ToLower on the combo box text covers every type in one place, rather than spelling out each name, and it keeps load and save symmetric. The hard-coded transaction file becomes "\transaction.dat". The dialog comment and the save comment need rewording, because the case-insensitivity argument no longer applies.

Some things stay as they are. The Replace("Full", "Tran") on the folders is still case-sensitive, which the comment already describes, and BackupType is still reset from the combo box text on load. One edge case: a file saved earlier under a capitalised name on a case-sensitive system will not be found after this. On Windows nothing changes for existing users, since the names resolve to the same files. I am not adding a migration step. Other places that build these paths from the combo box text probably deserve a look to make sure none still rely on the original case.

A test should pin these points down:
- Saving Full then loading Full round-trips through the same file.
- The scheduled-mode pre-fill reads the settings saved under Full.
- Saving Full produces a transaction.dat whose folders have "Full" turned into "Tran".

All of this should be checked on a case-sensitive file system, where the old names would fail.